The unmanaged door override endpoint still checks the old unmanaged-door action permissions, keyed to time-zone modes such as original and site time zone and to override kinds such as normal, unlock and lockdown. The other override endpoints for doors, floors and resume have moved to a shared set of door override permissions and to the override types Resume, Schedule and Time. Unmanaged door overrides should follow the same scheme. That means the same permission check per lock mode and per override duration, and activity records that say which kind of override was applied. Operators should not need separate, outdated grants for one kind of door.

Right now the handler picks two permissions and filters the candidate doors by both. One comes from `request.TimeZoneMode`, where OriginalTimeZone and SiteTimeZone each map to a General_UnmanagedDoors_Actions permission and any other value falls back to the original-time-zone one. The other comes from `request.OverrideType`, where Normal, Unlock and Lockdown map to their own General_UnmanagedDoors_Actions entries and anything else falls back to NormalOverride. Doors come either from the site or from `DoorIds`, are narrowed by both permissions, and are grouped by panel MAC address. Each matched door then gets an admin activity. Only Lockdown writes `request.Minutes`, and an unlisted type writes nothing.

The surrounding controllers already run on the unified model. Regular doors check `Override_Door_*` per mode, resume requires `Override_Door_Resume`, and floors switch on Resume, Schedule and Time with Timed being the only case that records minutes. The unmanaged door handler is the one left on the old vocabulary, so I am bringing it into line rather than keeping a second permission tree alive. For the mode, Unlocked maps to `Override_Door_Unlock` and Locked maps to `Override_Door_Lockdown`, with Unlock as the default, which matches the regular door handler. For the duration, Resume maps to `Override_Door_UntilResumed`, Schedule to `Override_Door_NextSchedule` and Time to `Override_Door_TimedOverride`, with UntilResumed as the default. I am keeping the two-filter structure and the fall-through defaults. I update the comments so they describe the new defaults rather than the old ones.

The activity switch follows the same types. Resume writes `OverrideUnmanagedDoorResume`, Schedule writes `OverrideUnmanagedDoorAuto`, and Time writes `OverrideUnmanagedDoorTimed` along with the minutes. The default case still writes nothing. The door counter still increments for every matched door, including doors with no index, so the reported count does not change meaning.

Some smaller adjustments ride along. The other files declare `PanelCommandsController` as partial, so this declaration must be partial too or the build fails. I give `FilterDevicesByPermission` explicit `<UnmanagedDoor, HardwarePanel>` type arguments, matching the regular door code, which uses `<Door, HardwarePanel>`. The panel type probably cannot be inferred from the query alone. In the validation error for a request that has neither site nor doors, I use the literal member name "SiteId" instead of `nameof(request.SiteId)`. The site id is bound from the route, and the request type probably no longer carries that property. I need to confirm that, so the client still sees the field name it expects.

Beyond this handler, the enum values and activity types I reference have to exist. Existing role grants using the old General_UnmanagedDoors_Actions permissions will stop authorizing this endpoint. Whether those grants need migrating, and whether the route-level authorization attribute on this action still names old permissions, still needs a look. Callers that send Normal, Unlock or Lockdown as the override type must move to the new values. The Lang keys used for these activity types also need checking.

Tests should pin down the following. Each mode and each duration value demands exactly the mapped permission. A door the session lacks either permission for is excluded on both the site path and the `DoorIds` path. Unlisted values fall back to Unlock and UntilResumed. Each override type writes its matching activity, minutes are recorded only for Time, and an unlisted type writes no activity. A request with neither site nor door ids returns the validation error naming SiteId and DoorIds.